The database connection details for the nyx database are hard-coded in the library's connect method, so every program that uses it is tied to one server and one set of credentials. Each calling program should be able to supply its own connection settings through its configuration instead.

Right now conectar() builds a MySqlConnection from a literal string holding the server, database, user and password, plus "allow user variables" and "convert zero datetime". Pointing it at another server, such as the nyx database a test setup script creates, means editing and rebuilding the library. The calling program, whether the exporter console or the test project, should decide where it connects. So I'll read ConfigurationManager.ConnectionStrings["nyx"].ConnectionString, which means adding the System.Configuration using and probably a reference to the assembly.

The two options are no longer set in code, so each caller's "nyx" entry has to include them. The comment on conectar() should move them into the description of what that string needs. A missing "nyx" entry makes the indexer return null, and dereferencing it throws a NullReferenceException that doesn't name the problem. I'll accept that for now, but the config files of both the console program and the test project need checking. The tests that truncate, insert and then run traetodoslastablas cover the new path, since every call goes through conectar().